The product-type group actions in this controller (add, edit and delete a group, and add or remove a group's set entry) still call the old system business layer directly. Each call passes the user account and the hall ID read from the session. Most other controllers are moving to one shared web-edition data entry point that is keyed by the current database name. These group actions should use that same entry point so that every edition reaches data the same way. The Success and Error responses the UI gets must stay exactly as they are now.

Today each action calls a static method on BelratorSystemBLL. Every call gets UserAccount first and SessionHelper.GetSessionHallID(this) last. Add and edit try a call without the comment first. They try the overload that takes the comment only if that first call returns false. Success from either call returns Success, and Error comes back only when both fail. Delete, AddPtypeGroupSet and DelPtypeGroupSet each make one call and turn true or false into Success or Error. The problem is not the logic. The problem is the data path: this controller works out its own context from the user account and the session hall, while the rest of the controllers are being moved onto Editions.Web() with DbName.

I plan to keep every action's shape and only change the target of each call. Editions.Web() exposes AddPtypeGroup, EditPtypeGroup, DelPtypeGroup, AddPtypeGroupSet and DelPtypeGroupSet. They take the business arguments plus DbName and do not take UserAccount or the hall ID. Other controllers are doing the same thing, for example DeletePtypeAllTag, SaveHoliday and GetMaxBIllcode, so following that pattern keeps them consistent. I also considered dropping the two-call fallback in add and edit and passing the comment once. I am not doing that. It would change which write runs first, and the comments in the code describe the fallback as the intended behaviour.

The new entry point does not seem to have a separate overload without a comment. So the first attempt passes an empty string as the comment, and the second passes the real comment. I still need to check that AddPtypeGroup and EditPtypeGroup treat "" the way the old comment-less overload did. If they store an empty comment, a successful first call behaves as before. I also need to confirm that DbName scopes the data the way the session hall ID did. If hall separation relied on that argument, it probably now has to come from the database context, and that needs a look.

The comment above the delete call says every group action passes the hall ID from the session together with the user account. That will no longer be true, and the comment needs a look. The comment above AddPtypeGroupSet still mentions "the BLL" but describes result handling that stays the same. Nothing else in this file has to change. The web-edition implementation has to provide these five methods with the signatures the calls use. Whether BelratorSystemBLL still has other callers also needs checking before anyone touches it.

Tests should pin down the response mapping against a stubbed entry point. For add and edit there are three cases: the first call returns true and gives Success without a second call; the first returns false and the second true, which gives Success; both return false, which gives Error. The tests should also check that the first call gets an empty comment, the second gets the real comment, and both get the current DbName. For delete, AddPtypeGroupSet and DelPtypeGroupSet, true should give Success and false should give Error.